The test comments in the login tests, and in the other job test files, tag each test with a job number ("Job 5", "Jobs 5 and 7"). Those numbers mean nothing to a reader who does not have the job list. Each comment should say only what the test does, so that it stays readable on its own.

The class comment on LoginJobTests opens with "Jobs 5 and 7:". The comments above RegisterAnAccount and ChooseAGameServerAndEnter open with "Job 5:" and "Job 7:". The rest of each comment already describes the flow under test: RegisterAccountWindow sending LOGIN_REGISTER and opening FirstWindow, and the server list, EnterGameReq and the config sync. So the number adds nothing except a link to a list that lives outside the code. I drop the prefix and capitalize the first word of what remains. I keep the prose otherwise unchanged, so no description of the behaviour drifts.

The other job test files carry the same tags. They get the same treatment: the connection, role, room, waiting room, media and dance tests. The tricky cases are comments that point to another job rather than just starting with one. The platform SDK comment says the login "goes on as in job 4". It needs rewording to name the flow itself, as from LoginWindow, not simply having the prefix deleted. Since this touches only comments, no behaviour changes and no test changes. The existing tests should still build and pass unchanged.